Stage 9 (the bow, arrow and ice puzzle on the floating island) has no end-to-end test. It also has a bug: combining the bow and the arrow goes ahead when the player holds only one of them. I want a Stage 9 test that walks the whole route to the exit gate and catches that bug. Stage 8's test already has a small tap-and-advance-a-frame helper for close-up objects, but it is private to that test. Stage 9 needs the same thing for close-ups and for background objects, and it should not be copied again. Stage 8 should keep passing.

The Stage 8 test has a private static Tap(uptag, eventtag). It looks up a close-up event through StageScene.Stage.UpScreen.GetUpObjEvent, taps it with StageScene.Tap and then calls EngineHost.Frame so the handler's effects land before the next assertion. Background objects are handled another way. The test keeps BgObjEvent locals for grass and barrel, fills them inside the StageBuilder lambda when it registers the 草 and 樽 events, and taps them with StageScene.Tap with no extra frame. The 入力装置 tap at the gate goes through stage.BgObj.GetBgObjEvent directly. So three styles of tapping sit in one test.

Stage 9 uses almost the same scene: 野原 grass, 公園 barrel, plus a 荒野 wall and an ice block. Its route is a long chain of background taps followed by close-up taps. Copying the private helper and then hoisting more locals out of the builder lambda would repeat the same boilerplate. Tapping by tag belongs in StageScene, next to the existing Tap overloads and CloseUp. I plan to add a close-up variant keyed by (uptag, eventtag) and a background variant keyed by (bgtag, eventtag). Both tap and then advance one frame, and both use the stage's own lookups. The test then only has to name the tags.

Another way would be to add string overloads of Tap. Those would clash with the two-string close-up helper as soon as a background variant with the same shape is needed, so I will use two distinct names. I will not turn every tap into a tag lookup, though. The door still gets tapped through its held BgObjEvent, because the test also reads its Animator, and gem stays a local for the IsActive assertions. Only door and gem survive as locals. grass and barrel can go, and their BgEvent calls just register the events without keeping the result.

One behavioural difference needs thought. The background taps on 草, 樽 and 入力装置 did not run a frame before, and now they will. Every one of them is followed straight away by a close-up tap that already expects the close-up to be open. An extra frame probably only makes that more deterministic, but I should check that nothing in Stage 8 depends on same-frame state after a background tap. The door taps keep their old no-frame behaviour, so the assertion that doorstate.CurrentState is still empty is unchanged.

On the Stage 9 side, GameStage09.OnCombinationBowArrow bails out only when the player has neither 弓(アイテム) nor 矢(アイテム). With one item in hand it proceeds to combine. The guard has to require both items, so the early return must fire unless both are held. The new test should pin this down. After picking up only the bow and tapping it in its close-up, Session.GetBoolean("弓矢(アイテム)") must still be false. After also collecting the arrow from the grass and tapping it, the flag must become true. The test should then carry on through shooting the ice (the arrow sound plays and the gem is still hidden), reading the red grimoire so the 炎 event appears, and setting the gem at the gate so the door opens.

For Stage 8 the test must go on asserting exactly what it does now. That covers the second book page, the wrong and then correct flute sequences closing the close-up, the gem appearing, the door staying shut before the gem is set, and the door opening afterwards. That way the helper move is shown to be a pure refactor, apart from the extra frame after background taps.